In the codebook property editor, the value combo does not preselect the property's actual default text value; it matches the wrong entry. Also, switching an object property back to "use default" keeps its old text-value refinements, so stale data lingers. Both need fixing.

When the editor loads, it loops over cbValue.Items and picks the first PropertyTextValue whose IDProperty equals the IDProperty of the property's DefaultPropertyTextValue. Every text value of one property probably shares that IDProperty, so the comparison matches item 0 and not the real default. Comparing PrimaryKey identifies the specific value, so the default is selected correctly. If no item matches, SelectedIndex stays untouched, same as now.

On save, when rbUseDefault is checked, the code nulls ActualObjectProperty.DefaultPropertyTextValue but leaves ProductPropertyTextValueRefinements populated, so stale refinements survive. I clear them by calling Remove on the collection with GetItems(). I still need to check that Remove accepts a set of items and that GetItems returns a snapshot, not a live enumeration, before relying on it. A test should confirm that a non-first default is preselected and that choosing "use default" empties the refinements.